In the challenge-mode panel, the field holding the page index for recommended levels has a meaningless name, `num`. Readers have to trace it into the request to see what it does. The name should say it is a page index, and behaviour should stay the same.

Right now XUIPanelChallengeMode keeps an int `num`. Update increments it on every Space key press and then calls RequestRecommendLevelData. That method builds a MessageData with the user id and then `num`, so `num` is the page index the server gets. The comment in Update already explains it in page terms, which shows the name is the only thing wrong. I'm renaming it to `page` and updating that comment to match. Other generic names like this are being renamed at the same time, such as the `num`, `nums` and `number` fields in XUILoadItem.

This is a pure rename. Nothing changes in the increment, the order of fields in the message, or the initial value, which stays the default zero. The field is a private member, so the only uses to update are in Update and in the request builder, but it is probably worth searching the project to confirm. A test only needs to check that the request payload still carries the user id followed by the incremented page value.